The editor's print-preview test fails on machines with no printer installed. The preview reports a printing error before it opens, so more than one dialog comes up. The test should still pass there, checking only that the preview opens and the print controller is left as it was.

Right now the test clicks RTB_4 and asserts that Answering returns exactly 1. In other words, it expects exactly one modal form, and it casts that form straight to PrintPreviewDialog so it can refresh the preview control. With no printer installed, an error message shows up before the preview dialog. That probably makes the count wrong, and the cast fails on the error form. So the test depends on the environment rather than on the editor's behaviour.

I want the answer callback to handle any form it is given. It should only refresh the form and set a previewed flag when the form really is a PrintPreviewDialog, and let other forms such as the error box be dismissed the usual way. Then I assert previewed instead of a fixed count. This still checks what matters, that the preview appears, on machines both with and without a printer. The existing Assert.Same check that PrintDocument1.PrintController is restored stays unchanged.